The two-letter country code table in the AN_CTS standard-information tables keeps its own hard-coded list, while the XML library's ISO3166Alpha2Type keeps another. The two can drift: a code added or fixed on one side is still rejected or accepted differently on the other, so a message can pass one check and fail the next. There should be one list of two-letter codes that both places use. A change made at runtime by either side should be seen by every later check, and the codes accepted today must not change.

Today `Alpha2Data` is a public static `List<string>` built from a literal inside this tables class. The doc comment says the codes are unordered, so lookups have to test membership rather than use position or binary search. It also says the list is public and mutable, so any caller's edit is seen by every later check. That promise only holds inside this class, though. The XML library's ISO3166Alpha2Type does its own validation of the same kind of value, and nothing ties its data to this literal.

The root cause is duplication. Two hand-kept lists of the same codes have no mechanism to stay equal, and runtime edits to one never reach the other. I want a single source, and the XML library is the better owner because it is the layer that types the element. So `Alpha2Data` should point at the list exposed as `ISO3166Alpha2Type.Alpha2Codes` instead of building its own.

I could copy that list into a fresh `List<string>` here, which would give this class isolation. But that recreates the drift problem for runtime changes, and it contradicts the documented behaviour that a change by any caller is seen by every later check. Sharing the reference keeps that behaviour and widens it across both libraries. I'll rewrite the comment to say plainly that the list is the XML library's, shared rather than copied. I'll keep `Alpha2Data` as a public static field of the same type, so existing callers that read it or call `Contains` compile and behave as before.

Several things need checking on the other side. `Alpha2Codes` has to be a public, mutable `List<string>` on ISO3166Alpha2Type, and it must be initialised by the time this class's static initialiser reads it. If it is filled in later, `Alpha2Data` would capture null, or a list object that is later replaced. If `Alpha2Codes` is ever reassigned instead of mutated, the two references would quietly split, so whatever sets it up should build it once. The AN_CTS project needs a reference to the XML assembly for the new using directive to resolve. I should also confirm that this doesn't create a circular project dependency.

The contents matter as much as the wiring. The XML list must contain every code the literal here accepts today, including less common entries such as "AN", "UM", "HM" and "AQ". Otherwise validation in this module gets stricter without anyone intending it. Where the two lists differ today, I'll reconcile them in the XML library rather than paper over it here. The three-letter table further down is left as it is; its comment already says it has no positional pairing with the two-letter list.

Tests should pin down several things. `Alpha2Data` and `ISO3166Alpha2Type.Alpha2Codes` must be the same object, not just equal lists. A code added through one must be found by membership checks through the other, and the test has to remove it afterwards so the shared static state doesn't leak into other tests. A sample of the codes the current literal holds, including the unusual ones, must still be accepted. Lookups must not depend on ordering. It's also worth a check that `Alpha2Data` is never null when first touched from this class.